Copying settings from one journal page to another fails when the source page has no read-data strategy chosen yet, as on a freshly created page. The copy should still go through: the strategy and journal selections are carried over, and no settings lookup breaks.

When the copy method gets a JournalPageData target, it sets the target's ReadDataStrategy and then indexes ReadSettings on both pages with the active strategy. The comment there assumes every instance holds All, Depth and Interval entries. A fresh page probably defaults to ReadDataStrategy.none, which has no entry. The indexer then fails before the journal selection loop runs, so nothing past the strategy gets copied.

I could add a none entry to every page's settings, but that adds an empty settings object just to satisfy a lookup. Instead I'll skip the per-strategy copy unless both dictionaries hold the key, using TryGetValue on each side. The target's other strategies are still untouched, and its strategy is still overwritten. Tests should pin down that a default source copies to a target set to All without throwing. The target's strategy should become none and its journal selection should still be copied. The normal Depth case should copy only the Depth settings and leave Interval as it was.